Today a place command for a fort, snowman or barrier carries an "instant build" choice, and the fort command also carries a level, and the server accepts both as sent. A client can therefore ask for a structure that appears fully built, or a fort that starts above its normal level, simply by sending those values. Instant building should happen only when the server's own code asks for it, as in scripted levels or the first fort at setup. A fort placed by command should always start at its prefab's level. Normal placing, cost and registration should stay as they are.

Right now placeFort, placeSnowman and placeBarrier each call their matching CallCmd_Place… wrapper and pass along instantBuild. placeFort also passes storeLevel. On the server side, the fort handler writes the incoming level straight into Networklevel. Each handler then takes its credits: 250 for a fort or snowman, 150 for a barrier. If instantBuild is true, it also spawns the blocks and finishes the structure: updateFortToLevel for a fort, and setting the top pieces as placed for a snowman or barrier. Nothing checks where those two values came from, so any caller of the command chooses them.

The level problem is the simpler one. A newly placed fort should never start above its prefab, so the handler should read the level from fortPrefab's SnowFort component instead of from the parameter. I'll keep the parameter in the command signature so the wrappers and their callers stay as they are. It just stops mattering.

Instant build is harder because it is a real feature that scripted levels and setup rely on. I can't simply remove it. Instead I want the handler to honour the flag only when the server's own code got there through one of the place… methods. I'll add a private serverInstantBuild field. Each place… method sets it to its instantBuild argument right before calling the command wrapper and clears it right after. The handler then requires both the parameter and the field. When a client sends the command over the network, the server-side instance's field is false, so the structure is placed unbuilt and is left for builders. This depends on the wrapper running the handler synchronously when it is called on the server. That is probably how the CallCmd_ methods behave there, but I still need to check it before relying on it. The field is cleared right after each call, so a stale true shouldn't carry over into a later command.

Existing tests call CallCmd_PlaceFort, CallCmd_PlaceSnowman and CallCmd_PlaceBarrier directly with instantBuild set to true to get ready-made structures. After this change those calls will produce unbuilt structures. They need to go through placeFort, placeSnowman and placeBarrier instead, with currentSelection set to a fresh instance of the prefab and placing set to true. A shared test helper that does this, for either side, keeps that tidy. Calls that already pass false can stay as they are.

A new test should send the fort command directly with instant build on and a level of 3, and the snowman command with instant build on, after giving the player enough credits. After a short wait it should check that the fort exists at level 1 and is not built, and that the snowman is not built. The rewritten tests then confirm that the server-driven path still builds at once.